When a record is already locked, the lock exception reports the lock owner as the requesting user, so both UserID and OwnerUserID name the owner and callers cannot tell who was refused. Separately, force-releasing a bank-rec lock by a suffixed bank-rec type name leaves the shared account lock in place, so the account stays locked. Both should behave as expected.

In both places where a lock request hits an existing entry, the one for "Financial.BankRecAccountLock" and the generic one, the RecordLockException gets UserID from entry.UserID, which is the owner. OwnerUserID already carries that value, so the requester's identity is lost. The fix is to set UserID from the userID the caller passed in. OwnerUserID and OwnerSince stay as they are. A test should lock as one user, request as another, and check that UserID is the second user and OwnerUserID the first.

ReleaseDataObject builds a SafeEntry from typeName, key and user 0, and looks up its SafeKey. The bank-rec path stores its lock under the plain "Financial.BankRecAccountLock" name, so a release called with a suffixed bank-rec name builds a different key and finds nothing. I map any typeName that contains the bank-rec name to the plain name before building the key. That is simpler than making callers strip their own suffixes. The match is Contains, not StartsWith, so the name anywhere in typeName counts. The exact name maps to itself and still works. The doc comment promises that sub-locks go too, and whether the rest of the method really clears them needs a look. A test should lock through the bank-rec path, release with a suffixed name, and check that a fresh lock by another user succeeds.